Loading employee bank accounts fails whenever an employee has two valid accounts on the server date that carry the same main-account flag, for example two non-main accounts. The load should accept several valid accounts per employee and still reject genuine duplicate rows.

Right now the DataTable's PrimaryKey is EMPLOYEE_ID plus IS_MAIN_ACC. The comment above it already admits that two valid accounts of one employee with the same flag violate this key. Employees with a main account and two secondary ones, or two accounts both flagged main, therefore trip the constraint on load. The key models "one main, one non-main per employee", and the data does not follow that rule. I could drop the key altogether, but lookups by key would then stop working. I'd rather key on what actually identifies an account row: EMPLOYEE_ID, BANK_ID and ACCOUNT_NO.

I need to confirm that both queries feeding this table select BANK_ID and ACCOUNT_NO. If either is missing, Columns returns null and assigning the key fails. Any Rows.Find calls that pass employee and flag will also need updating, probably elsewhere, so that still needs a look. I'll rewrite the comment to match the new key. A test should load an employee with two valid non-main accounts without an error, and a true duplicate of employee, bank and account number should still be rejected.